The ad management source files carry many `using` directives for namespaces they never reference. The pile-up makes the files harder to read and hides their real dependencies. Clean out the unused imports so each file lists only what it actually needs, with no change in behavior.

This file imports GarveRel.Algorithms, GarveRel.PhoenixManagementObjects.Design.AO.EOS and GarveRel.SEMObjects.Management. As far as I can tell, nothing in the file uses a type from them. The other imports in this block, such as DataAccess, LocationManagement, PluginManagement and SEMObjects.Design.Performance, appear to be in use, so they stay. The same stale-import pattern shows up across the sibling editor panels and forms in GarveRel.Search.AdManagement, so I am sweeping them together rather than one at a time.

I am only deleting directives, not reordering or sorting the remaining ones, which keeps the review small. The risk is extension methods or attribute types that are resolved only through a namespace import. Removing one of those would break compilation, or quietly change which overload binds. Aliased and static imports need the same check. The real test is that the solution still builds cleanly and that designer-generated partial classes still resolve.